The schedule BOM code no longer builds consistently after the split in naming. The schedule enums and the static schedule services (culture, CAD services) are meant to carry the product prefix. The model classes (schedule, item, field, category, class type) keep the OFC prefix. Callers across the model, view-model and XML data reader still mix the two conventions. Some files also carry stale using directives. Please bring the XML data reader and its related files in line with the agreed naming so everything resolves again. Behaviour must stay the same: category lookup, class-type parsing and the tree view must work exactly as before.

The XML data reader in ZenleRix.Interface.ScheduleBOM.Data does several jobs. It walks the category XML and builds OFCScheduleCategory objects. It collects class names per category and parses OFCScheduleClassType elements, including their "inherits" attribute. It also fills WPF TreeViewItem headers. To do this it relies on two names outside the model. One is the inheritance enum, currently referenced as OFCScheduleInherits, which is used for filtering on Entity and for parsing. The other is the culture service, referenced as OFCScheduleCultureService, which converts between en-US category names and localised ones.

The naming has now been split. Enums and the static services take the BRAVAFEN prefix. The related changes already show BRAVAFENScheduleInherits, BRAVAFENScheduleTagType, BRAVAFENScheduleProductFilterView, BRAVAFENScheduleSelectionType, BRAVAFENScheduleCultureService and BRAVAFENScheduleCADServices. Model types such as OFCScheduleCategory, OFCScheduleClassType, OFCSchedule, OFCScheduleItem and OFCScheduleField keep the OFC prefix. OFCScheduleClassType.InheritType is becoming BRAVAFENScheduleInherits. Comparing that against OFCScheduleInherits.Entity here would probably not compile at all. So every enum and culture-service reference in this file has to follow. The references to OFCScheduleCategory and OFCScheduleClassType must stay exactly as they are.

I could keep the old names alive with using aliases or thin forwarding types. That would hide the mismatch, but it leaves two names for one thing, and the point of this work is a single convention. So I rename the references directly. The using for PelreNor.Collections.Filter looks unused in this file, so I drop it. Other files are losing stale usings in the same way.

The one edge case that matters is the parsing loop. It walks Enum.GetValues over the inheritance enum and matches Enum.GetName against the XML "inherits" string with CompareTo. Renaming the enum type does not touch its member names, so values like Entity still match the XML text. I still need to check the enum definition to confirm that no member was renamed along with the type. If no name matches, InheritType keeps whatever default the class-type constructor sets, which is None. The culture service calls also need the same signatures after the rename: GetCategoryNameEnUS and GetCategoryName are used for lookup in searchCategoryByName and goToCategory, and for display in categoryNameToTreeViewItem. If either call changes behaviour, lookups by localised name would silently fail to find the node.

Several other places change alongside this file. The schedule model's fields for product filter, selection type and keynote tag move to the renamed enums. The CAD services delegates and selection methods go back to OFCSchedule, OFCScheduleItem and OFCScheduleField. The view model's TagType, its DoFieldsFromCategory call and its keynote culture conversion move to the renamed types too. Anything else that still references the old enum or service names will surface as build errors, so I need to look through the rest of the solution rather than assume these are all.

For tests, I want to pin down three things. First, parsing a class-type element with inherits="Entity" yields the Entity member, and an unknown string leaves None. Second, FieldClassesFromCategory appends the parent entity class names only when no class in the category inherits Entity. Third, looking up a category by a localised name finds the same node as its en-US name and sets the category name back to the localised form. Those do not cover everything the renamed references touch in this file, since the tree view header is left out.